When the maximum entered is int.MaxValue, generating numbers breaks, because adding one to the upper bound overflows. Also, clicking several large numbers (for example, values around two billion) makes the running total overflow int. The game should accept any valid int range up to int.MaxValue and keep a correct total for large values.

Right now the number generation calls randomUretici.Next(minDegeri, maxDegeri + 1). When maxDegeri is int.MaxValue, the +1 overflows. Separately, gecerliToplam is an int. With values near two billion, adding two clicked numbers already goes past int's range. So I'm changing gecerliToplam to long. I'll compute the range as a long, (long)maxDegeri - minDegeri + 1, and get each value as minDegeri plus NextDouble() scaled by that range, truncated to long. NextDouble never reaches 1, so the result stays within min..max inclusive. Next's two-int overload can't take the widened bound, so Next isn't an option.

The click handlers that add to gecerliToplam still need a look. Whatever parses the button text should work with long, probably long.Parse. The tests should check that an (int.MaxValue-1, int.MaxValue) range fills the buttons with in-range values. They should also check that summing two clicks in the 2,000,000,000 to 2,100,000,000 range gives the exact long sum, and that generating again resets the total to "0".